Adding or removing a player from the blacklist does nothing today. FriendNetWork builds the request but never sends it, so the server never learns of the change. Both requests should reach the game server so that the blacklist buttons actually work.

FriendNetWork's add and delete blacklist methods fill in a RequestAddBlacklistClientCmd or RequestDelBlacklistClientCmd with the player id and then drop it. They cannot pass it to GameNetwork.Instance.SendCmd because CmdNumber has no member for either request. The enum currently ends at RspLastWeekTopBeliefRankCmd_S = 6069, with no trailing comma and a doc comment pointing that out. So the enum needs two new members, and each method needs a SendCmd call.

No file I have numbers these two messages. I will put them right after the highest value, at 6070 and 6071, and add a comment saying the numbers are made up, so nobody takes them for agreed protocol values. That line needs its comma, and the old comment goes away. Whether the real server uses these ids still needs checking. A test should pin down that the row's delete button and SendAddBlack each emit their command name with the right playerid.